The scene-handling code for the talking-head player is full of clutter. Rows from typed message tables are cast by hand everywhere. Controls are cast to TextBox just to read Name or Text. Table adapters are declared twice in one handler under awkward names like messageTA2. The routine that kills leftover XfacePlayer processes fetches the whole process list again on every loop pass, which is wasteful and can go wrong if processes start or stop meanwhile. I want this tidied so it reads cleanly, with no change in what any scene does.

Right now, every place that picks a message does the same thing. It draws a random index with new Random().Next(messages.Rows.Count) and then casts messages.Rows[rand] to MessageDataRow. The glucose scene does this for rows 0 and 1, the multiple-choice builder for every radio button, and the entry scenes for the first row. MessageDataTable is a typed table, so it probably already has an indexer that returns MessageDataRow. I'll confirm that before relying on it. If it does, messages[rand] says the same thing without the cast and without the chance of getting the cast wrong. The random index and the row count stay as they are. A group with no messages still reaches an empty table, just as the existing comment warns, and that is a separate problem from this tidy-up.

The loop in killOtherXfaceProcesses is the one real defect. It calls Process.GetProcesses() in the loop condition and again to fetch element i. Each call takes a new snapshot, so the count and the element can come from different lists. An index could go past the end or skip a process, and the whole process table is enumerated twice per iteration. A foreach over one call takes a single snapshot and walks it once. The name check against "XfacePlayer" and the call to p.Kill() stay the same.

The TextBox casts in the glucose, pedometer and free-text handlers are only there to reach Name and Text. Both properties live on Control, so the casts add nothing. Each GetType() == typeof(TextBox) test stays, so only text boxes are matched, just as before. Where the code needs a typed reference, as in glucoseReading = (TextBox)..., the cast has to stay. The radio-button height has the same kind of redundancy. (double)(_manualInputPanel.Height-75) divided by (double)messageDataTable.Rows.Count gives the same result if the second cast is dropped, because the int count is promoted to double anyway. I'll drop only that one.

The times-summary button handler needs more care. It makes a MessageTableAdapter named messageTA inside the if block. Later, in the enclosing block, it makes another one, which is why that one is called messageTA2. C# does not allow a nested local to share a name with a local in the enclosing scope, even one declared later. If I inline the first adapter as new MessageTableAdapter().FillByID(...), the name is free, and the later one can simply be messageTA.

The same handler also builds a fresh MessageLinkTableAdapter just to call FillByParent. The method seems to have a messageLinkTA already, so I'll reuse it. Before I do, I need to check that messageLinkTA is declared earlier in that method, is in scope at that point, and is not left in a state that would change what FillByParent returns.

None of this should change what a user sees. A test should check that each entry type (0, 1, 3, 5, 11) still shows a message from the right group, with "(PATIENT)" and "(TIMES)" replaced. Radio buttons should keep their text, their names set to the message IDs, and their heights of (panel height − 75) divided by the number of options. The pedometer input should still save a valid integer and clear a non-numeric entry. The glucose scene should still use rows 0 and 1. Killing processes should end every XfacePlayer instance and no other process.